The brush code in OldBrushBuilder is hard to read because its local variables carry placeholder names like num, num2, num3, num4, list, point and ptr. Nobody can tell dab spacing from travelled distance, or the brush radius from the feather edge bounds, without tracing every expression. Please give these locals names that say what they hold, in both Append and the brush image builder, so the dab spacing and the soft-edge math read plainly. Behaviour must not change at all: the same dab positions and the same brush pixels, bit for bit.

Append works like this. It multiplies BrushSize by Spacing to get a dab spacing in pixels and measures the distance from _lastPoint to the new point. It then adds keyframes to _envX and _envY at EndTime plus that distance, adds the distance to _left, and emits a dab each time _left reaches the spacing. Dab k is sampled at path length _step times spacing. The image builder sets a radius of half of BrushSize and a center at half the bitmap size. It computes smoothstep bounds at radius minus and plus (radius * Feather + 0.5), then writes each byte through a pointer set to the row start at i * Stride and advanced one byte per pixel. The comments already explain all of this. The local names do not: num means spacing in one method and radius in the other, and num2 means distance in one and the inner edge in the other.

The problem is only readability. I'll rename the locals by what they hold. In Append, list becomes dabs, num becomes spacing and num2 becomes distance. In the builder, num becomes radius, point becomes center, num2 and num3 become edgeStart and edgeEnd, ptr becomes pixel and num4 becomes distance. With these names the existing comments line up with the code they describe.

I'm keeping the expressions exactly as they are, casts included: the (double)BrushSize casts, the (double)_step * spacing products, and the Math.Min with + 0.5 rounding. I could also tidy those, for example by lifting _step * spacing into a local or by dropping the (void*) cast. But any change to arithmetic order could, in principle, move a floating-point result or a rounding boundary, and this change is meant to be purely a rename. The other cleanups in this series follow the same line: they inline flag locals, rename ptr and array to row, pixels and entries, and drop redundant casts, without touching the logic.

I need to watch for collisions. distance is used in both methods, but they are separate methods, so that's fine. The builder's pixel pointer is declared inside the row loop, which matches the old ptr's scope. In Append, spacing must not clash with the Spacing property, and it doesn't, because C# is case-sensitive. The stride local and the loop indices i and j keep their names. Nothing outside the method bodies changes: the public signature of Append and BrushImage stay the same, so no callers need updating.

A test should pin down behaviour from before the rename. For Append, after a Begin at a known point, a fixed sequence of points with a known BrushSize and Spacing should produce the same dab list, including how _left carries over between calls. For the brush image, a fixed BrushSize, Feather and opacity should produce a byte-identical bitmap. The check should include a Feather of 0, which still yields a soft edge at least one pixel wide, and it should read rows at Stride offsets.